The ALDEREX form code does not compile cleanly. The same form's members are declared in more than one of its partial class files. Several files also import namespaces that are missing from the solution or are no longer used, such as XRCtool, GRAFICOFRAMES, PANTA_LAYER2 and System.Speech. The result is duplicate-definition and unresolved-namespace errors, plus a pile of warnings that hide real problems. I want each control and field declared exactly once, and only imports that are actually needed. The forms should keep working exactly as they do now.

This file is one part of a partial class in the ALDEREX namespace. It declares a large set of WinForms fields for the effects and sequence screen. Many are public, such as PanelEfx, panel5, Display, Grp_Faders, lblSecuencia, FaderWait and Btn_Agregar. Alongside them sit a good number of private ones: Btn_Cerrar, the label1 through label10 labels, the sequence and group up/down buttons, the scene add and remove buttons, Btn_Out1 to Btn_Out4, Cb_EfectRobot, AreaDrawRoboticas, Fader_SpdMaster, Btn_BlackOut, Btn_3D, Btn_SelecAll and Btn_DeselectTodo. The file also imports GRAFICOFRAMES, PANTA_LAYER2 and XRCtool next to namespaces it clearly uses, like GRAFICODISPLAY, LAYERDATOS, EVVAVEL, PANTA_LAYER and RCLightningWifiLib.

The likely cause is that the form's fields have ended up declared in several places. The sibling partial files repeat PanelEfx, Btn_PlayTestFunction, imgn, FaderWait and even the designer's components container. That is a straight duplicate-member error in C#. The private controls here are probably declared again by the designer-generated part, which assigns them in InitializeComponent. If not, they are leftovers that nothing references. Either way they should not live in this file. I still need to grep each name to confirm which case applies before deleting it. If a field is only declared here but still used in an event handler, removing it would break the build.

I see two ways to resolve the duplication. I could strip everything out of this hand-written file and leave all declarations to the designer part. Or I could keep one canonical copy per member. The sibling files are dropping their public duplicates, such as PanelEfx, BtnSecuencia, Btn_guardaSD and SelectTotalFrames, while this file keeps its public ones. So this file stays the single home for the public, externally used fields, and the private UI-only controls go. That keeps the public surface the rest of the project relies on unchanged. I am not moving large blocks between files, which would make the designer regenerate unpredictably. Other private state is untouched, including Flag_BlackOut, ValorBarraHoriz and the string fields AddresDMXText and nameModeloMarcaText, because it is logic state rather than designer controls.

For the imports, I drop GRAFICOFRAMES, PANTA_LAYER2 and XRCtool here. In the other partial files I also drop System.Speech, LayerRobot, tcp, PanelConectionRC3, Perfromence, RCLightning, MtcsColor, GRAFICODISPLAYS and the EzUSB_DOWNLOADER alias. Before removing each one I have to check that no type from it is still referenced, such as a speech synthesizer or a type from XRCtool or EzUSB. Otherwise I would just swap an unresolved-namespace error for an unknown-type error.

Other pieces need to stay consistent with this. The partial that now loses the components field must still have exactly one components declaration somewhere, since Dispose references it. The same goes for Flag_EditSecu, which one partial file stops declaring but Btn_EditSecu_Click probably still reads. BanderaBtnSecuencia is declared here and must not reappear elsewhere. The third form file also loses Fader_Speed, FaderColor and the rgbw text boxes, and each of those needs a single surviving declaration or no remaining uses.

For verification, the key check is that the solution builds with no duplicate-definition or missing-namespace errors. Every control referenced in InitializeComponent and in the event handlers must resolve to exactly one field. A quick manual run should confirm that the effects form opens and behaves as before. That means the sequence and scene buttons, the group navigation, the blackout toggle and the wait fader still wire up and respond.